The debug log class is hard to read and review. Almost every condition goes through a throwaway boolean such as flag4 or flag6. Paths and file names are built through chains of temporary strings. Some variables are declared and never used, or hold a value that is already known. I want the class rewritten into plain, direct C# that behaves exactly as it does now. That covers the same dated file names, folder, daily rollover, locking and error message. The goal is that the next person to touch the logging can follow it quickly.

DebugLogFile does something simple, but it reads badly. The constructor stores DateTime.Now through a temporary. Add compares enabled against a local flag that is always true. It then computes the rollover condition into flag4, builds the log path and dated name from three temporaries (text, text6, text7), and tests file_stream into flag5 and flag6 before using it. CloseLogFile copies file_stream into streamWriter and null-checks it again inside a branch that already knows it is non-null. DeleteAllFiles declares an exception variable outside the try and copies the caught exception into it. Logs_Path_Get builds its result through path2, path3 and result. None of this carries meaning. It only hides the logic.

My approach is to inline each of these directly. Each flag becomes its condition written in the if. The dated name becomes one expression: the date formatted as "yyyy_MM_dd - " followed by filename_basic. Logs_Path_Get returns the profile path plus "DebugLogs\\". The message box text moves straight into the call. I considered restructuring further, such as pulling the rollover into its own method or replacing lock (this) with a private lock object. I am not doing either. This pass is meant to change no behaviour, and a different lock object is a real design change that deserves its own look.

The main points to verify are order and side effects. Today Logs_Path_Get runs before the old stream is closed. After inlining, it runs as an argument to File_Text_CreateStreamWriter, after the close. It only reads the profile folder and concatenates strings, so the order does not matter. It is still called only on rollover, and still inside the lock. In CloseLogFile, calling file_stream.Dispose() directly after Close matches the old guarded call, because the enclosing check already guarantees the field is non-null. The field is still cleared afterwards, so the next Add reopens a file. Comparing enabled with true and Directory.Exists with true are both identical to testing the bool alone.

One change needs a compile-level check. Dispose replaces ((IDisposable)utils).Dispose() with utils.Dispose(). That only works if utils's type exposes a public Dispose rather than an explicit interface implementation, so I need to confirm the declaration before relying on it.

The same tidying applies to neighbouring code with the same habits. ConfigFile has flagN conditions and num indices, which I will rename to idx. Utils_File wraps returns in temporaries and has a nested null/else in Filename_GetExtension that collapses to a single positive check. CallBackEvent1 has a flag before invoking its delegate. The main form has successful and bool_true locals that only stand in for true. Those get the same mechanical treatment. I will keep every comparison and every string literal unchanged so the config format and the log paths stay put.

Tests should lock in observable behaviour rather than structure. With logging disabled, Add writes nothing. With it enabled, the first Add creates a file named after the current date as yyyy_MM_dd, then " - ", then the basic name, with a .log extension, inside DebugLogs under the profile path. Each line should carry the "HH:mm:ss - " style prefix already described. Further tests should check that a change in DayOfYear closes the old stream and opens a new dated file, and that calling CloseLogFile and then Add reopens a stream. DeleteAllFiles should remove the folder when it exists, and do nothing when it does not.